A 3D frame comes out wrong in two cases. Rotating the frame about an axis line that does not pass through the origin corrupts its axis directions, because the line's offset gets added to them. Building a frame whose z-axis points along minus x gives a mirrored (left-handed) set of axes. Both cases should give a proper right-handed orthonormal frame, so the resulting Transform is correct.

In Rotate, Root is rotated as a point about the line through rotAxisStart, which is right. But XAxis, YAxis and ZAxis are also rotated with RotateAsPoint about that same line. They are direction vectors, so any offset of the line from the origin gets added into them, and the Transform built by Matrix4.TransformFrom3DFrame stops being a rotation. A direction only cares about the orientation of the line. So I rotate the axes about a parallel line through the origin by passing a zero Vector3D as the start. That reuses RotateAsPoint rather than needing a separate vector-rotation routine. When rotAxisStart is already the origin, nothing changes.

In the construction branch for a z-axis along x, YAxis is set to (0, ZAxis.X, 0). For z along plus x that is plus y, and with XAxis = (0, 0, -ZAxis.X) the frame is right-handed. For z along minus x, though, XAxis becomes plus z and YAxis becomes minus y, and X cross Y then gives plus x, the opposite of Z. Fixing YAxis at (0, 1, 0) gives X cross Y equal to Z for both signs. Tests should rotate a frame about an offset line and check that the axes stay unit and orthogonal. They should also build frames with z along plus and minus x and check that X cross Y equals Z.